In the crown dress-up screen, switching between crown and diamond buttons has two faults. The spacing and content width are always computed from the first child of the content, whatever mode is showing. Switching modes also never moves the heart marker off-screen. The layout should size to the buttons actually visible, and the heart should hide when the mode changes.

In ChangeBtnType, nowCrownBtn is assigned before it is compared with value. The comparison is therefore always false, and the heart never moves to Vector3.one * 100. The fix is to do the comparison first and assign afterward. ChangeBag has the same ordering bug in its ChangeBtnType, so I fix it the same way. A test should switch modes and check that the heart's position is Vector3.one * 100.

For the spacing, the code reads the width of content.GetChild(0). That child is probably always a crown button, even when it is hidden and the diamonds are active, so diamond mode gets the crown's width. I'll measure crownBtns[0] or diamondBtns[0] depending on value. Both lists must be non-empty. ChangeEarrings needs the identical change. Tests should check the diamond-mode spacing and width, and both should now be lower than before.